The document-list code in the JaldeNia.UI form has naming that no longer describes what things are. The selection-changed handler uses an underscore-prefixed parameter, unlike its neighbours. A doc comment names a button, docAddButton, that is probably now called btnAddFiles. Two unrelated locals are both called tmpMasks, even though one builds an open-file dialog filter string and the other a "; "-joined list of masks. Please tidy these names and comments so readers aren't misled. Behaviour must not change.

OnFileListGridSelectionChanged takes its EventArgs as _args, while OnAddDocumentButtonClick right below it uses args. The summary on OnAddDocumentButtonClick says it handles docAddButton's Click. The button is probably btnAddFiles now, but I still need to check the designer wiring before trusting that. In the click handler, tmpMasks is really the dialog filter. It joins each FileFilters entry as "Title|Mask", separates entries with "|", and goes to CommonControlHelpers.SelectFiles as the filter argument. Further down, another tmpMasks is a plain "; "-joined string of masks that is fed to FileFolderHelpers.GetDocumentExtensionRegexMatchers. The two share a name but have different formats, which makes it easy to pass one where the other is expected.

So I'm doing a rename-only cleanup. _args becomes args, and nothing in that handler reads the parameter, so nothing else has to follow. The first local becomes dialogFilter, to match what SelectFiles does with it. The second becomes masks, which is short and matches what GetDocumentExtensionRegexMatchers consumes. The comment is updated to btnAddFiles. I'm not pulling the filter construction into a helper or switching to String.Join for the first one. That would be a behavioural refactor, and the empty-check-then-append loop already handles the first-entry separator correctly.

Every use of each local sits in its own method, so renaming them is self-contained. I should rebuild to confirm there is no leftover tmpMasks reference or shadowing clash with an existing field named masks or dialogFilter. No new test is really needed. Any existing check should still see the same filter string and the same extension matchers produced for the configured FileFilters.